The level-goal and fish tests each build the same intro cutscene fixture by hand: an animator, three prop buttons with images, and the level's props registered as prefabs. Keeping two copies invites drift. The tests should share one fixture that also gives each prop its voice line.

Right now LevelGoalTests builds a GameObject called "IntroCutscene" with an Animator and an IntroCutscene component, and gives it three SpriteRenderer UIImages under Button children. It then registers a prop prefab for each of the game's first three applicable props under "PropPrefabs/". FishTests repeats almost the same block, but without the PropNameVOReference that LevelGoalTests attaches with "DX/Props/" + i. The copies already differ, and that is the drift I want to stop. I will move the block into the GameTest base as a static helper. It takes the GameManager and returns the IntroCutscene, and callers assign its gameObject to level.m_introCutscene.

I will use the richer version, with the voice reference included, for both callers. Extra voice data should not hurt the fish test, though I should confirm that nothing in its path behaves differently when a PropNameVOReference is present. The base class may not import the UI namespace, so I will fully qualify UnityEngine.UI.Button. Both tests should still pass unchanged: the level goal test still selects the Boot prop, and the fish test still calls IntroComplete.